The bin serial tracking cell on iOS cannot show a bin's action, container size or warning state. The bin model has no fields for these, so the cell cannot be completed. The bin needs to carry what is being done with it on the current screen, its container size, and whether it needs the driver's attention.

The cell's UpdateView reads m_data.SerialNum, casts m_data.ContainerSize to an int to pick a label name, and switches on m_data.Action to set the action title. The bin class in the model's BinTracking namespace has movements and a LastMovement, but it has no action, size or warning state. I am adding these as plain settable properties backed by nested enums, Actions and ContainerSizes, because they are screen-level state and not derived from movements. The cell's comment says values 0 to 5 index into a name list and anything else falls back to the enum's name. So the ContainerSizes order has to match that list, with Unknown at 0 and the five sizes after it.

IsWarning becomes a bool for the warning icon. Default is first in Actions, so a new bin starts with no action. For tests, I want to pin the enum ordinals for ContainerSizes, confirm a fresh bin has Default, Unknown and no warning, and check that the cell's fallback path handles an out-of-range size. The cell also moves to ThemeProvider.Current, and SerialNum still needs a look on the model.